Segment boundary handling in the timeline model has three faults. Looking up a boundary on an empty segment list throws instead of reporting that there is none. The closest-boundary search never picks the end of the last segment. Splitting at a beat that sits exactly on an existing boundary creates a zero-length segment. All three should behave sensibly.

The boundary lookup indexes segments[0] and segments.Last() without checking the count, so an empty list throws. The comment above it even says so. I return null early when the list is empty, which fits a method that already returns a nullable boundary. The closest-boundary loop appears to measure only inner boundaries and start edges, so the end of the last segment is never a candidate. A beat near the tail snaps to an inner boundary instead. After the loop I compare the distance to segments.Last().EndBeat against closestDistance and take the Left = last segment boundary if it is strictly closer. That check runs after the empty-list guard, so Last() is safe.

In the split path, First with inclusive bounds matches a segment whose EndBeat equals the beat and then splits it into a zero-length piece. I change it to FirstOrDefault with strict bounds and return before BeginInteractiveEdit when nothing matches. That way no edit is opened for a no-op. It also covers beats outside every segment, where First would have thrown. Tests should cover the empty list, a beat just before the final end, and a split exactly on a boundary, which should leave the segment count unchanged.